The parallel routines in DRCS start a batch of worker threads, each with its own ManualResetEvent, and wait for all of them to signal. After the wait, those events are simply dropped. Each one holds an OS wait handle that is only released when the garbage collector finalizes it. These routines run many batches, sometimes repeatedly. Handles therefore build up during a run and put needless pressure on the finalizer. Every batch's events should be released as soon as the batch has finished. Results and threading behaviour must stay the same.

Four methods in DRCS share one structure, and each has three places that wait on workers. First there is a single-shot branch that waits only when objectsCount > 0. Then there is a loop that processes full batches and advances k after each wait. Last, in all four methods, a trailing branch handles the remainder, guarded by doRest in the ones I can see. In every case a resetEvents array of ManualResetEvent is filled, the work is queued, and WaitHandle.WaitAll(resetEvents) blocks. After that the array is never touched again. ManualResetEvent wraps a kernel handle, so leaving disposal to finalization is the leak I want to remove. The batching loop makes it worse, because it allocates a fresh set of events per batch.

The least disruptive fix is to close every event in the array straight after the WaitAll that covers it, at all twelve wait sites. I considered a single reusable set of events that I Reset between batches. The batch size can differ in the remainder branch, though, and the loop bodies clearly expect to build their own array. Reworking that means touching the allocation code in every method, so it carries more risk than it gains. Wrapping each event in a using block doesn't fit either, since the events live in an array that is filled inside a loop. A plain foreach that calls Close() is explicit and keeps each site's control flow the same.

Ordering matters. Close must come after WaitAll, because each worker calls Set on its own event, and Set on a closed handle throws. Once WaitAll returns, every Set has happened. I still need to check that no worker touches its event again after calling Set. In the single-shot branch I close the events even when objectsCount is zero and the wait was skipped. Depending on how the array is sized, it is then either empty or holds events nobody waits on. Closing them is harmless in both cases and cleans up the skipped path too. The order relative to ++k and k++ doesn't matter, since the loop counter is independent of the events.

Nothing outside these wait sites should need to change. I should still look through DRCS for any later read of resetEvents, for example in a callback or a second wait, that would now hit a closed handle. None is visible at these sites.

To test this, I would run each of the four routines many times in a row, in both the batched and the single-shot configurations. The process handle count should stay flat instead of climbing. The computed output should match the output from before, and no ObjectDisposedException should appear from the workers.